The pause menu's handling of a "Pause" signal is not covered by tests. During gameplay it should pass the pause on to the time manager. Once a GameOver event has reached the gameplay event root, it should ignore the request. Both behaviours need to be pinned down so a regression in either direction gets caught.

The existing boot-menu UI tests drive components through Host.Run and record the signals a receiver hears, for example the garage-menu sequence just above. Nothing yet checks PauseMenu_Component. Its inputs are the TimeManager and GameplayEventRoot references. The rule I want to hold is that a "Pause" sent to the menu reaches the time manager only while the game is still running. Once "GameOver" has been sent as a custom event on the event root, a later "Pause" must not get through.

Both cases share almost all their setup, so I'll write one helper that takes an optional gameplay event. It resets the host, creates a TimeManager with a uScript_ReceiveSignal that logs what it hears, and wires an inactive PauseMenu_Component to it and to the event root. It then activates the menu, lets a couple of frames run, optionally sends the event to the root, runs another frame so the component can react, and finally sends "Pause" to the menu. The frame before the pause matters because the component probably needs a tick to take in the event. One test expects exactly "Pause" with no prior event. The other expects nothing after GameOver. No production code changes.